Several form-setup routines in Module1 read fields from native structures at fixed byte offsets. Every read converts the pointer to System.IntPtr, adds the offset, and casts back, often through void*. The result is hard to read, which makes it easy to misread an offset or a target type. I'd like these reads written more plainly while behaving exactly as they do now: same offsets, same field types, same values reaching the forms. Nobody should have to untangle nested casts just to check which byte a field comes from.

Today the routine that fills frmAnalyzerConfiguration, and the one that sets the three database strings, each do the same thing for every field. They cast _this or formClass to System.IntPtr, add a byte offset, and cast the result to int*, byte* or VUtils.VString*, sometimes going through void* on the way. Adding to an IntPtr moves it by raw bytes, so all of this is just byte addressing. The casts hide that. The routine also ends with a bare return that does nothing.

I plan to cast the pointer to byte* and add the offset directly. Byte-pointer arithmetic steps by exactly one byte per unit, which is what IntPtr addition does now, so each address stays the same. I could have used nint instead, as a nearby routine does with (nint)self + 4. But that still needs a cast back to a pointer type, and byte* reads more directly as "offset in bytes". The offsets themselves must not change. The form class is read from offset 8 and the GCHandle from offset 4. On formClass, the file name is at 8, the read flag at 40, the caption at 44, and the three database strings at 4, 36 and 68. The slot at offset 8 is still read as a 4-byte int and turned into a pointer, so the comment about 4-byte native pointers still applies.

I'll also shorten the fully qualified GCHandle name. That only compiles if System.Runtime.InteropServices is imported in this file, and I still need to check that. In the same pass I'm cleaning up the multi-select-delete handler elsewhere. It reads its GCHandle in a single expression and sets btnOK.Enabled straight from chkDeleteLinks.Checked || chkDeleteNodes.Checked. OK is still enabled exactly when at least one of the two boxes is checked. That lets the cast to frmBaseDlg2Btn and the VFormCS import go.

Some behaviour has to stay exactly as it is. A zero or mistyped GCHandle must still throw during the conversion or the cast. mSelectForRead must be true for any nonzero byte at offset 40, not just for 1. The form title must be replaced only when IsEmpty is false for the caption at 44. A test should fill a native block with known strings and a flag byte, run both routines, and check each form field, covering both an empty and a non-empty caption.